The preflop diagram does not refresh when a new hand arrives, and it keeps rebuilding itself while nothing has changed. It should rebuild only when the latest hand is not yet in any cell, so new hands appear and needless work stops.

Each Update reads the HandId of the last entry in PreflopCellDatas for the current FilterId. If that is null, it returns. Otherwise, for a non-zero id, it checks whether any cell's CallHands or RaiseHands already holds that id. Today it rebuilds exactly when the id is found. That is the reverse of what is wanted. A freshly arrived hand is never in a cell, so it never triggers a rebuild. A hand that is already placed triggers one on every Update: RequiresUpdate is set and Cells is cleared again and again. The comment above the check describes the same inverted rule, so it needs fixing too.

The fix is to negate the Any check and correct the comment. I am keeping the single check on the last HandId rather than comparing whole collections, because it stays cheap per frame. The null return and the rule that a HandId of 0 never rebuilds both stay as they are. A zero probably comes from a default entry. A test should cover three cases. A new non-zero last id that is in no cell sets RequiresUpdate and clears Cells. An id already present in CallHands or RaiseHands leaves the cells alone. A HandId of 0 or missing data never rebuilds.